Several local variable names in the Selderix processing code are cryptic or misspelled, which makes the export and SIMI return logic harder to read and review. The statistical unit fetched for an NCM is held in a two-letter variable in both the catalogue-validation and XML-validation paths. The destination-port lookup variable has a doubled consonant, and the XElement built for the "imposto_desp" node is misspelled. We want these names to be clear and to match the XML elements and domain terms they represent. Behaviour, the output XML and the logged messages must stay exactly as they are.

Right now two places call zaltano.ObtenerUnidadEstadisticaNcm, one on ncmValidado and the other on ncmValido. Both store the result in a local named ud. Each then checks it with string.IsNullOrWhiteSpace, assigns it to articulo.UnidadEstadistica, and sets articulo.CantidadEstadistica. It gets articulo.Cantidad when the unit equals articulo.UnidadDeclarada, and articulo.KgNeto when the unit is "01". The name ud is easy to mistake for "unidad declarada", which is the other unit being compared in the same condition. That is the confusion I want to remove.

I'm renaming ud to unidadEstadistica in both blocks. It then mirrors the property it feeds, articulo.UnidadEstadistica, and the equality check against UnidadDeclarada reads plainly. I considered pulling the duplicated block into a shared helper, since the two copies look alike. I'm keeping this to a rename so that no control flow shifts. The two call sites also sit at different nesting levels, with different surrounding validation. A rename is purely local and easy to check.

The destination-port lookup reads the text element whose type attribute is "PORTO_DESTINO". Its variable, porttoDestino, carries a doubled t. I'm correcting it to portoDestino so it matches the attribute value. The null check and the assignment of the text_description value to ret.PuertoDestino stay as they are. The comment about every text element needing a type attribute still applies, because the lookup itself is unchanged.

In the SIMI return, the XElement named "imposto_desp" is held in impostDosp, which looks garbled. I'm renaming it to impostoDesp to follow the element name. The element name string, the fixed values for codigo_arancel, base_calculo, aliquota, valor, taxa_moeda and moeda, and the final aduanaReturn.Add call all keep their arguments. Only the identifier changes.

Edge cases are limited because nothing semantic moves. I do need every use of each old name inside its scope to be renamed, or the build fails. I also need to make sure none of the new names shadows an existing local or field in the same method. unidadEstadistica is the one worth checking, since the surrounding method may already use that word for something else. The compiler will flag a conflict with another local, but not with a field, which a local of the same name simply hides. Nothing outside these methods refers to the locals, so no other files need edits.

Existing tests around the export and SIMI return paths are the check here. After the rename, the generated XML should be byte-for-byte identical. The case I'd want covered is an NCM whose statistical unit is "01" while the declared unit differs, so that CantidadEstadistica takes KgNeto. The second case is one where the units match and Cantidad is used. The SIMI return should still emit imposto_desp with the same children and formatting, and PuertoDestino should still be filled from a PORTO_DESTINO text element.